The first-start test only types an ordinary name ("Newcomer"), so it says nothing about unusual input. It should cover a nick made only of spaces: the OK button stays enabled, and the nick is kept exactly as typed on both server and client.

Right now the start-screen test types "Newcomer", checks that the OK button's SetEnabledButton is not disabled, clicks it, waits for PopUpWelcome, then reads Nick from the server's player record and from User.Instance. An ordinary name passes any sensible check, so the test never shows what happens when the input looks empty. That is the case most likely to change quietly: someone could add trimming or a blank-name rule, and nothing would catch it. I would rather the test pin down what the game probably does today with three spaces than keep a harmless sample.

So I will type "   " and keep the same checks: the button is enabled, and both the server player's Nick and User.Instance.Nick equal the untrimmed "   ". I keep the rest the same, including the password matching AuthDataPass, the username screen closing, and the back-key part. If the game does trim or block blank names, this test will fail, and that tells me its actual behavior needs a look before I go on.